The fake cameras (RegularFake and HighspeedFake), which replay folders of grey images, have no place in the camera settings for their setup. There is nowhere to say which folders to replay, which image extension to use, or what frame rate to run at. Those settings should be part of the stored camera parameters so the fakes can be configured like the real brands.

The camera parameters class already holds one sub-object per brand: Basler, Phantom, Chronos and the display parameters. Each one is created in the constructor so it is never null. The fake cameras need image folders, an image extension and a replay rate, and those have no home yet. I give them their own parameters object with defaults (an empty folder array, "png", 10 fps), add a property for it, and construct it in the constructor like the others, so old settings still get usable defaults. I don't bolt extra fields onto the display parameters, because those hold DefaultCameraFPS for regular cameras and mean something else.

I mark the property Browsable(false) because it is a developer and test facility and should not appear in the property grid. The other sub-objects carry a localized name and an ExpandableObjectConverter, and this one skips both. Since the class derives from MemberwiseEqualityAndClonableObject, equality and cloning probably need to cover the new member. I should check whether clone copies the folder array deeply. The camera library that creates the fakes still needs to read these values. A test should confirm that a new instance has non-null fake parameters with those defaults, and that the settings survive serialization and cloning.